The download helpers create a new WebClient for every request, both the byte download with a from/to range and the string download, and never dispose it. Over a long session of repeated fetches this leaks connections and handles. Each client should be released once its request finishes, fails or is cancelled.

Both download methods construct a WebClientEx inside the inner try. They start a DownloadDataTaskAsync or DownloadStringTaskAsync task and poll it with task.Wait(TASK_WAIT_MS) so a cancel request is noticed. When the task faults, the inner exception is unwrapped and rethrown, and the outer catch handles WebException. Nothing ever disposes localWebClient. The client is dropped whether the call succeeds, throws or is abandoned on cancel, so its resources wait on finalization.

The fix is to create the client before the inner try and dispose it in a finally on that same try. Cleanup then runs on success, on the unwrapped rethrow and on a cancel. Moving the construction out of the try puts the variable in scope for the finally. I'm not using a using block because the existing catch-and-unwrap logic stays as it is. If the constructor throws, there is nothing to dispose. One open question is whether disposing while a cancelled task is still running aborts it cleanly. That probably needs a look. A test should check that each call disposes its client on success, on failure and on cancel.